The 3D beam view's slice drawing settings (height, opacity, SNR clipping, draw on/off, colour, draw and range modes, thresholds) and the PTU file settings (azimuth and elevation files and corrections) only appear in the settings panel in the expanded view. These are everyday controls, so users have to switch views just to adjust a slice or load a pattern file. They should show in every view. The Beams3D limits meant for specialists (clipping limits, maximum camera height, lane colour) should stay visible only in the advanced view.

Today every public property of SliceDrawingSettings carries an HMIPropertyAttribute with BrowsableMode.Expanded, category "Misc", and its own name as the label key. That covers ZPos, AlphaValue, SNRClipping, DoDraw, PlainColor, DrawMode, RangeMode, ThresholdSettings and Thresholds. The doc comments describe what most of them do at runtime. A ZPos change makes SNRSliceResultsForDrawing rebuild the slice surface. AlphaValue goes straight to an existing surface with no rebuild. SNRClipping marks the surface for a rebuild. PlainColor only matters in monochrome mode. None of that runtime behaviour changes. Only the browsing mode in the attribute decides when the property grid lists a property.

The problem is that Expanded hides controls an operator needs every time they look at a slice. Moving the slice height or fading it out should not mean switching the grid into a wider view first. The PTU file settings are in the same state: the azimuth and elevation file lists and their correction values are marked Expanded too. In Beams3DSettings, ClippingMinLimit, ClippingMaxLimit, MaxCamHeight and LanesColor are marked Expert. Those really are specialist knobs, and they should map to an advanced-only level.

I could change how the property grid interprets Expanded so it shows by default. That would change every settings class in the project that uses Expanded, probably including ones where hiding is intended, so I'd rather retag these properties one by one. Each SliceDrawingSettings property moves to BrowsableMode.Always. The PTUFileSettings properties move to Always as well. The four Beams3DSettings properties move from Expert to BrowsableMode.AdvancedOnly. I still need to check whether Expanded and Expert are used anywhere else. If the enum is being reshaped in the same pass, every remaining use has to be retagged or the build breaks.

There are a few edge cases. ThresholdSettings has no setter and exposes the same list as Thresholds as an IList. Showing both in every view puts the same data in front of users twice. The grid should probably present ThresholdSettings read-only, and edits should go through Thresholds; I'll check how the grid handles a getter-only collection. PlainColor will now show even when DrawMode is not monochrome, where editing it has no visible effect. I'll accept that rather than add conditional visibility. The category and label keys stay as they are, so localisation entries keyed on the property names still resolve.

In Beams3DSettings I'm also tidying the file. The usings for SmartFrame.Modules.View.Beams3D.Settings and SmartFrame.Modules.View.WorkArea.TargetDrawingDX3d.Settings look unused, probably because the settings classes now sit under SmartFrame.App.Settings.Module.Beams3D.Settings, so I'll drop them. The nested SensorData class derives from a class of the same simple name. I'll write its base fully as SmartFrame.App.Settings.Module.View.SensorData so the reference is unambiguous. LanesColor keeps its CategorySettingsType of TMEMConfiguratorSettings and its alias behaviour over the inherited LaneColor. The GetValue defaults are unchanged, including 15f for ClippingMaxLimit and 5000f for MaxCamHeight.

A test should use reflection over SliceDrawingSettings and PTUFileSettings and assert that every property with HMIPropertyAttribute reports Always. It should also assert that the four Beams3DSettings properties report AdvancedOnly. A grid-level check would be even better: build the property list for the basic view and confirm the slice and PTU properties are present while the clipping limits, MaxCamHeight and LanesColor are absent. Then switch to the advanced view and confirm those four appear.